MPosService still marks FindTableOrderList, ReminderOrderItem, SetItemIsUrgent, SetItemWaitCall, SetItemCallUp and SetDishTakeout as handlers that are found by HandleType. These mobile-POS table and dish operations are moving to a single request path. That path parses the operation parameters, checks the authorizer and works on dishes in batches. While the old markers stay, each operation can still be reached by the old route, outside those shared checks. The methods should stay as ordinary methods on the service, reachable only through the new path, and their behaviour should not change.

Right now each of these methods has a QueryMethod or InvokerMethod attribute with a HandleType string and ActionAttr = true. Probably a reflection-based dispatcher picks them up by that name. The five dish methods take a ConsumptionService argument, which a remote caller cannot supply in any meaningful way. They already behave like internal helpers that have been exposed as handlers. I am adding another partial part of MPosService that parses OperationParam from OrderOperationRequest and DishOperationRequest, resolves the authorizing staff through GetAuthorizedLoginInfo, and handles the other shared concerns. With that in place, the attribute route is a second way into the same logic that skips authorization and parameter checks.

I could keep the attributes and have the new endpoints call the same methods. That would leave two registrations for each operation, and which one the dispatcher picks would be unclear. Renaming the HandleType strings would not help either, because the old entry points would still exist. Removing only the attributes is the smallest step. The method bodies stay exactly as they are: the null-request defaulting in FindTableOrderList, the rule in ReminderOrderItem that nothing is reminded when a key matches a current OrderPkey, and the empty-list guard in SetItemCallUp. SetDishTakeout still calls OrderLogic without a null check. I am not changing that here, but the new caller should only reach it once a consumption is loaded.

Anything that still sends these HandleType names has to move to the new requests, so I need to search for the string names across the clients. On the POS side, the state-change code now calls this.Service and this.RefreshOrderDishes directly. A test should confirm that the old HandleType names are no longer resolved by the dispatcher. It should also confirm that each operation, called through the new path, gives the same result as before, including the early returns for an empty key list and for matching keys.